The Address built-in field in the database provider no longer builds, because the contact's address is read through an indexed Address(Boolean) accessor that the contact model apparently no longer offers. The grid must still show the primary address across several lines when the row count is exactly 3 and on one line otherwise. Contacts with no primary address must show an empty value.

For Address_AddressXID the code calls contact.Address(rowCount = 3) and trims CR and LF from both ends. The Boolean picks between a multi-line and a single-line rendering. Other files in this set also move from indexed default-style accessors to named members, for example ContactDesignCollectionCache.ContactType and addressFormat.Template. So the contact model probably now exposes the address through PrimaryAddress, and the indexed form is gone. I will read contact.PrimaryAddress instead: AddressDisplay when rowCount = 3 and SingleLineAddressDisplay otherwise. The existing Trim on CR/LF characters stays, so breaks inside the address are kept.

The new edge case is a contact without a primary address. Left unchecked, that would throw a null reference inside the grid, so I return String.Empty in that case. The old accessor may already have done this, but I still need to confirm that. Tests should cover three things: the multi-line text when rowCount is 3, the single-line text for any other row count, and an empty result when PrimaryAddress is Nothing.